The Android side can send camera position and look-at target into Unity, but nothing happens. The methods on the controller that should handle these are empty, so the scene camera never moves. Commands from Java should actually reposition the camera and aim it.

Right now GameControllerBindings has SetCameraPosition and SetCameraLookat, but both bodies are empty. The camera handlers in GameEngineBindings parse the Java vector string and only log it through UpdateDebugObject, so the value stops there. The controller also holds no reference to a camera. I'll add a public Camera field so it can be assigned in the inspector, the same way bikeBody and bikeObjectScript are. Then SetCameraPosition sets the transform position, and SetCameraLookat calls transform.LookAt on the target. An assignment in the inspector is simpler than looking the camera up at runtime. The comment says the position is relative to the player, but I'm setting it as a world position for now. That mismatch needs a check.

In GameEngineBindings, the position and look-at handlers will call the controller. The rotation handler sets localEulerAngles on a camera reference there, which probably needs its own field. If the field is left unassigned, these calls fail with a null reference, so the scene must wire it up. A test should send a position and a target, then check the camera's transform position and its forward vector.